Moving the rotate slider on one accessory and then selecting or placing another one turns the new accessory as well, even though it was never rotated. The slider should rotate only the accessory that is selected, and each newly chosen accessory should start unrotated.

When an accessory is selected, or a new one is placed, the code recentres the slider by setting rotateSlider.value to 0.5. Rotation probably works from the change between the slider value and lastRotateSliderValue, and that field is never reset. So after turning the first accessory to 0.75, the stale 0.75 stays behind. Recentring the slider then probably fires the value-changed handler, which reads the jump from 0.75 to 0.5 as a rotation and applies it to the accessory just selected. I want to set lastRotateSliderValue to 0.5 just before the slider is recentred, in both places. That way the reset is seen as no movement.

Another option is to suppress the callback with SetValueWithoutNotify. That would still leave the field stale, so the next real drag would jump. Resetting the tracked value keeps both in step. The test should turn the first stone to 0.75 and check it reads 90 degrees. It should then select the second stone and check it reads 0. A further move should affect only the selected stone.